The test fixture starts a background UI thread with a message loop and open forms, but nothing ever shuts it down. When the fixture is disposed, forms stay open and the loop keeps running, so the test domain does not unload cleanly. Teardown should close the forms and end that thread.

Right now Ui.Start spins up a background thread and creates a hidden Control to use as an invoker. The thread then runs a message loop, and the tests open forms on it through Get and the related helpers. The thread is a local variable and invoker is never cleared, so there is no way to tear this down. Being a background thread doesn't help at domain unload, because the forms and the loop are still alive. I'll keep the thread in a static field so teardown can wait on it. I'll also add Stop, which the fixture's Dispose calls before killing the server.

Stop has to do its work on the UI thread. Forms can't be disposed from another thread, and ExitThread only ends the loop of the thread that calls it. So I'll BeginInvoke a delegate that disposes every form in Application.OpenForms and then calls Application.ExitThread. It works on a copied list because disposing a form changes the collection, and it swallows per-form exceptions so one bad form can't block the rest. I'll use BeginInvoke rather than Invoke so a wedged loop can't deadlock the caller. Join is capped at 10000 ms so teardown never hangs forever. After that I reset invoker to null, which keeps a second Stop harmless and lets Start run again. A test should check that after Stop the thread has exited and no forms remain open.